CancelArrivalGatherProcess cannot be created through the three-argument base constructor that takes the work context, unit of work and unit-of-work wrapper. It should take those three, pass them to the base class, and arrive with its repository and receipt cache ready, matching the other AlreLia processes.

Today CancelArrivalGatherProcess declares its fields (process, allOrderProcess, plus unity, unitOfWork, repo and relatedData) but has no constructor that takes the work context. So nothing fills in repo or relatedData when the object is built. Its Init doc comment says Init registers the receipt with the cache and loads details and processes, which probably relies on relatedData already being there. The sibling classes, ArrivalGatherProcess and ReceiptDetailHistoryAttchmentProcess, are getting the same constructor, so this class should follow their pattern: keep unity and unitOfWork, and resolve CrudRepositoryBase and CacheReceiptRelatedData from unity.

I resolve these in the constructor rather than lazily in Init. That keeps the rule that Init must run before Exceute unchanged, and it matches how the other processes are built.

Whatever creates this process, such as a factory or DI registration, probably needs checking so it supplies all three arguments.

A test should build the class with a mocked IWmsWorkContext and assert that repo and relatedData come out non-null and are the resolved instances.